The generated C# code for an input range that has 100 or fewer cells writes the workbook values inline as a 2-D array of doubles. It breaks when any of those cells is blank or holds text, because such a value can't be written as a double literal. Such ranges should come out as code that is valid and compiles, like large ranges do.

At the moment the generator decides between an inline `new double[,] { ... }` initializer and a loop only by cell count. If `input.Rows * input.Columns` is at most `MaxLiteralElements`, it emits the literal, and each cell's value comes from `getValue`. That value probably isn't always a double. A blank cell probably comes back as null, and a text cell as a string. Either one gives a literal that is wrong or won't compile. The loop path is already there for large ranges and probably copes with mixed content, so the simplest fix is to send these ranges down that path too. Adding a new encoding for blanks and text inside the initializer would be more work.

I'll extend the condition so the literal is used only when every cell is a double. I'll check that with Enumerable.Range over the flattened index and map it back with k / Columns and k % Columns, which needs System.Linq. The comment has to say that blanks and text now force the loop. Tests should cover a small all-numeric range, which keeps the literal, and small ranges with one blank cell and with one text cell, which now get the loop. I still need to check how the loop emits non-numeric cells.